The challenge attempt view model still uses the old names for a challenge entry's state: Unchecked, Valid and Invalid. These no longer match the names the challenge models use now for awaiting approval, accepted and rejected entries. Other challenge screens are moving to those same names. The attempt row should keep working as before: it shows "Awaiting approval", "Approved" or "Rejected", exposes its pending, rejected and approved flags, and updates its state after an approve or reject.

Today the attempt view model branches on ChallengeEntryState.Unchecked, Valid and Invalid. StatusString maps them to "Awaiting approval", "Approved" and "Rejected", and its default case also falls back to "Awaiting approval". IsPendingApproval, IsRejected and IsApproved compare Status against the same three members. The reject and approve handlers set Status to Invalid or Valid after the API call succeeds. The enum is probably defined in RenraRix.Api.Models.Challenges with the names AwaitingApproval, EntryAccepted and EntryRejected. The neighbouring leaderboard view model is being moved to those names from its own older spellings, Approved and Pending. So the old names here probably no longer resolve, and I use the shared vocabulary everywhere.

I could add alias members to the enum instead. Two names with the same underlying value would then break any switch that lists both, and readers would face three names for one state. A plain rename keeps one meaning per state. The user-visible strings and the default fallback stay exactly as they are. I still need to check that the member values match what the server sends, because serialization may depend on the names or the numbers. I also need to search the rest of the project for the old names, such as XAML triggers or converters that compare against them. Tests should pin down that each state gives the right StatusString and flags, that an unknown value still reads as "Awaiting approval", and that approve and reject leave Status at EntryAccepted and EntryRejected.